This helper line in the smile design scene has two problems. It draws its segment at the line width instead of the configured LineLength, so changing LineLength has no effect. Moving it also leaves the rotation handle behind, because the center marker ends up at the rotation offset and the rotation marker never moves. Both markers should track the helper, and the segment should use LineLength.

In Initialize, the segment runs from +LineWidth/2 to −LineWidth/2 on the Y axis, and a comment says outright that LineLength is not used. That couples the visible length to the stroke width, which is clearly wrong for a property named LineLength. I will centre the segment on the origin using LineLength * 0.5 at each end and rewrite the comment to match. I should check that LineLength has a sensible default, probably non-zero, so existing helpers do not collapse to a point.

The location update has a copy-paste slip. It assigns _markers[0].Location twice, so the second assignment overwrites the first. The center marker lands at Location plus _rotationControlDistance on Y, and _markers[1], the rotation marker, never updates. The fix is to index _markers[1] on the second assignment. The Count > 1 guard already covers that index, and Initialize adds the center marker first and the rotation marker second.

A test should move the helper and check that marker 0 equals Location and marker 1 equals Location offset by _rotationControlDistance. It should also check that the segment endpoints are ±LineLength/2.